Page-tree nodes read and write their resource dictionary under an unclearly named cache key, Resources2, rather than one named for the PDF Resources entry. The Resources property should use the spec-named key, matching the other places that handle the same entry.

The Resources property on this page-tree node fetches its node with GetNode(CacheKey.Resources2). If the node exists, it wraps it with PropertyCache.CreateFromPOS. The setter calls SetChild with the same key and value?.GetDictionary(), so assigning null passes null through. The behaviour is fine. The problem is the key's name, Resources2, which hides which PDF entry it stands for. The same entry is reached from the PdfPages node, Type3 fonts, form XObjects and the embedded-font check. They all need to move to CacheKey.Resources together, or readers and writers could disagree.

I could keep Resources2 as an alias beside the spec name. That leaves two spellings for one entry, which invites drift, so I switch both accessors outright and keep the getter's null path and the setter's null pass-through as they are. Remaining uses of Resources2 elsewhere still need a search.

A test should set Resources on a page-tree node and read it back. It should also confirm that an absent entry yields null and that assigning null passes null to SetChild.